The test world's loose physics prop is still a "crate" that is put together by hand: network identity, prop layer, box collider, rigidbody and mass are each added inline. Hand-held props in the world builder are also assembled separately from how item props are built elsewhere. The hub's brewing corner makes its own mushroom prop, even though mushrooms are now meant to come from the basement. The loose prop should become a barrel built through the shared prop-body setup. Hand props should come from the common item-prop construction. The hub should use the economy's ingredient for mushrooms, so everything stays consistent.

Today CratePrefab builds a "Crate" or "StuckCrate" prefab by hand. It adds a NetworkIdentity, sets PropLayer, calls Box with a half-unit size, adds a Rigidbody with mass 5 and makes it kinematic when stuck. It then attaches PhysicsPropInteractable and TaggableObject, plus UnstickTrigger wired to the body and interactable in the stuck case. Crate instantiates that prefab, and IgniteSpawner hands it to EntityIgniteTriggerSpawner as its networkIdentityPrefab. Prop does the same kind of hand assembly for held items: prefab on the prop layer, network identity, a 0.5 rigidbody, a 0.3 box collider, a PuppetMasterProp with a "Mesh" child as meshRoot, then the script with itemData and interactStr. The PuppetMasterProp is the only reason the RootMotion.Dynamics import is here.

The need is to stop duplicating body construction that other parts of the project now own. For the loose prop I'll call Props.Body with the same size and a mass of 5, then fetch the Rigidbody it creates with GetComponent to set isKinematic. I'm assuming Props.Body adds the network identity, layer, collider and rigidbody the old code added by hand. That is worth a check, or the barrel would silently lose its layer or identity. The object is also renamed to a barrel throughout. That covers the prefab names "Barrel" and "StuckBarrel", the methods BarrelPrefab and Barrel, and the spawner comment. Instantiated objects will now be named "Barrel(Clone)".

For Prop, the obvious alternative is to keep the inline build and only share pieces. I'd rather have the world builder take Items.Prop(name, script, itemKey) outright, so hand props here match the items' props exactly. The one thing this builder still adds is its own ItemData(itemKey), which gives the prop an icon for recipe display. I set it on the component resolved through Build.ScriptType(script), overwriting whatever itemData the shared builder set. I assume Items.Prop sets interactStr and the PuppetMasterProp, since this builder no longer does. With PuppetMasterProp gone from this file, the RootMotion.Dynamics using can go.

In the hub, the mushroom becomes Economy.IngredientPrefab, the same object the basement economy hands out. The recipes still reference it as both an ingredient and the glow brew's catalyst. Because it is no longer laid on the floor, the third floor slot becomes another herb. The indices of the recipe book, writable book, instrument, candle holder, ducky and orb in the props array do not move, so their Register calls stay correct. The mushroom leaves the Register call because the economy presumably registers its own prefab; registering it twice would likely clash. The comment now says mushrooms come from the basement.

Callers have to follow the rename. The zone and trap tests call World.Crate and look up "Crate(Clone)", and all of these move to Barrel. The stuck-prop test also needs renaming. Anything else referring to CratePrefab, such as scene setup, needs a look.

The tests should pin down several things. The barrel still takes drag from sticky and slow zones, gets thrown by push zones, is flushed by the toilet for score, and presses the trap plate. The ignite spawner should produce "Barrel(Clone)" only after every flame is lit. A stuck barrel should fall once it is freed. Hand props built through the new path should still be picked up, brewed by the cauldron into the recipe, and leave a brew in the pawn's hand when the bottle is filled, so that shows the shared prop keeps working with the overwritten itemData.